The reading tests cover the week speed tests, the reading room, the settings word list and mail, but two other settings editors have no coverage. Nothing checks that a medium-length text changed in the medium-texts editor and saved actually reaches its file in the tekst_sredni folder. Nothing checks that the sentence-set editor reports the right sentence count for a set, which should be one sentence per line. Both editors write or read the program's data files, so a regression could quietly damage user content or show a wrong count. Tests for both behaviours are wanted, and the test class description should mention these editors.

The reading test class already drives forms directly. It shows them, sets controls and calls PerformClick, then checks the files under My.Application.Info.DirectoryPath, through the Katalog path. The word-list and mail tests work that way, and I want to do the same for TekstySrednieEdytuj and dodajedytujzdania. Because these tests use the real data folder, they must not leave it changed. For the medium text I read SzTe.txt as bytes before I touch it and write those bytes back in a Finally. Restoring the bytes rather than the text keeps the file's encoding and line endings exactly as they were.

For the medium-text editor I select the first item of ListBox1 and put a sentence into RichTextBox1. Then I press Button2, which I take to be the "Zapisz Tekst" button, and assert that the file now contains that sentence. I use Contains and not an exact match, because I am not sure the save writes the bare text. It may add a header or a trailing line. I also assume that item 0 is SzTe.txt. That depends on how the editor fills and orders its list, and it needs a check before I rely on it.

For the sentence sets I make my own file in zestawy_zdan. It gets a GUID name so it cannot clash with real sets, two lines, and a trailing CRLF, and I delete it in the Finally. Selecting it by name through Items.IndexOf means I do not depend on list order. The file has to exist before the editor is shown, since the list is probably filled on Load. The trailing newline is the edge case that matters here. Two lines with a final line break must still count as "2 zdań" in Label1, not three, so the test pins down that an empty last line is not a sentence. I also update the class summary so it names the medium texts and sentence sets.